The HIS patient lookup (push a patient search to every running connectivity channel, then return the matching worklist entries) exists only inside the web API worklist controller. No other host can reuse it, and the worklist service still lacks several operations the worklist use-case contract needs: a paged worklist listing with a "today" shortcut, appointment and arrival calls that take user info, deletion from an incoming message, and fetching worklists by a set of uids. The worklist service should provide all of these, and the controller should behave exactly as it does today.

Today the controller's QueryHIS does all the work itself. It asks its connectivity manager for running channels, treating null as empty. For each channel that supports patient search, it serialises a search message carrying the id and target devices and executes it, logging and skipping any channel that throws. It then reads the QueryHIS.MatchWorklistUid and QueryHIS.MatchEmrMessageId settings. If worklist uid matching is on, it returns the worklist with that uid. Otherwise, if EMR message id matching is on, it returns the first worklist with that EmrMessageId. Otherwise it returns the most recent unexamined worklist whose patient DsPatientUid or Code equals the id, ordered by Ts. If there is no unexamined match, it returns every worklist for that patient. QueryHISNew follows the same pattern with several identifiers.

Because all of this sits in an API controller, the service cannot satisfy the use-case interface, and any non-web caller would have to copy it. I plan to move both methods into the service almost unchanged, so nothing in behaviour shifts. Both search-message builders move with them. The controller then returns Json of the service result. Inside the service there is no injected connectivity manager or configuration, so I resolve IConnectivityManager and IConfiguration from _container at call time. That matches how _notification is already obtained and avoids widening the constructor.

Adding the Telvevan.Core.Connectivity and Telvevan.Core.Pagination namespaces, plus Newtonsoft.Json, probably brings in names that clash with DbType, WorklistStatus and Device. So I fully qualify DbType and WorklistStatus as Telvevan.Core.Data and refer to Dtos.Device in the two worklist-finding signatures. I also drop the Exam use-case using, which no longer seems needed; the build should confirm that.

Precedence is the edge that matters. In QueryHIS, worklist uid matching wins over EMR message id matching. In QueryHISNew the order is patientuid, then inPatientID, then cardID, then the free "other" value (DataField1, DataField2 or LongDataField), then workListID. With nothing supplied it returns an empty array. I keep that order exactly. The two-argument QueryHISNew overload simply passes patientuid and target devices and leaves the rest null.

For paging, GetWorkList takes the filter's time range and calls GetByRange with the status array, fuzzy search, devices and institution. When the label is "当日", the lower bound becomes today's local midnight converted to UTC. GetWorkListPage drops entries without a Patient before counting, so the total reflects only usable rows. It orders by Ts descending and skips PageIndex times PageSize, which makes the page index zero-based. MakeAppointment and the user-aware PatientArrived delegate to the existing Appointment and PatientArrived. The user info goes unused for now, and the arrival time defaults to UtcNow. DeleteModel null-propagates through the message wrapper's MessgaeData property (the spelling is unclear but I use it as is) before calling Delete. GetByIds treats a null list as empty. The controller's QueryHISNew action needs the same delegation, and the use-case interface probably needs these members declared.

Tests should pin down four things. First, each QueryHIS branch under both configuration flags, including the latest-by-Ts choice and the fallback to all of a patient's worklists. Second, the QueryHISNew precedence when several identifiers are given. Third, that a throwing or null channel list does not stop the local query. Fourth, the page count and zero-based slicing with Patient-less rows excluded.